The new-player guide, opened from its dialog in the lobby, cannot be relied on from its first step to its last. It breaks at the step where it opens the warehouse and asks the player to upgrade the battery. The guide should play through every step, including the upgrade, the gun value after it, the lock and the fish switch, and should then return to the lobby or skip into a room. This is the first thing a new player sees, and today it is not covered by tests.

`RegisterGuide` registers the guide scene, and it also registers its own reduced version of the "UI/wareHouseDialogUI" prefab. That version adds `WareHouseDialogUI` with its `UIGrid` and puts `WeaponItem` on the item template, and nothing more. The guide's upgrade step needs the warehouse's level-up dialog and its upgrade button (`dialogPanel/levelUpDialog/rightPanel/Sprite_shengjibt`). This reduced registration wires neither. It also describes the same prefab the room tools' panels describe, so one of the two registrations decides which wiring the warehouse actually gets.

Rather than grow this reduced copy, I am dropping it and letting the guide use the room tools' registration of the warehouse and its upgrade dialog. There should be one description of that panel. I still need to check that the tools' registration really wires the level-up dialog, and that it runs whenever the guide scene loads. The header comment will say the warehouse and its upgrade dialog come from there. While I am in `Guide()`, I am removing the unused `scene` local from `Put<GuideScene>` and the lone `At("UIGame2/GuideCamera")` touch. I should confirm that nothing in the guide still expects that camera path.

Other code has to change for the upgrade step to show the right value. After the battery changes, `gameScene` should push the new `GunValue` to `bulletManager.Instance.CurrentGunValue` and to `mArea.gunValue`. Otherwise the label after the upgrade stays stale.

A guide test should start as a guest and open the guide's dialog. It should then step through each tip and fire the shot that catches the guided fish, checking that the coins become 10010. It should open the warehouse from `addGun` and press the upgrade button. After that, the dialog should be closed, "炮台升级成功" should show, and the gun label should read 50. The test should finish with the lock, the exit back to the lobby, and the skip into a room.